In the parallel topology, the network grid behaves correctly only the first time the machine count is applied. Changing the count again, especially raising it, does not reliably show the matching units and may fail. The grid should always list units 0 to N-1 for the current count.

In both places where cmbTopology.SelectedIndex is 0, the code sets bs.DataSource to whatever dgvNet.DataSource currently holds, applies the filter "id <= count-1", and then assigns bs back to dgvNet.DataSource. After the first run the grid's source is no longer the underlying table but a binding source. If bs is a reused field, it ends up pointing at itself, which probably throws. If it is created fresh each time, the filters probably stack on one another, so rows hidden by a smaller count never come back when the count grows.

The fix is to bind bs directly to dtParallelism, the full table, so each filter starts from every unit. I don't try to unwrap dgvNet.DataSource back to its root list, because that depends on what the grid holds at that moment. Both code paths need the same change. I still need to check that dtParallelism is populated before these paths run. A test should apply a count of 3, then 1, then 5, and confirm the grid shows ids 0 to 4 with no error.